The setup code for the second and third talking-card faces looks up the "CardOffscreen" layer again each time, keeping its own copy of the same value. This repetition is noise and invites drift if the layer name ever changes. I'd like the faces to share one layer lookup, with no change in how the faces are layered or rendered.

For Face2 and Face3, the code declares offscreenLayer2 and offscreenLayer3, each set from LayerMask.NameToLayer("CardOffscreen"). It then assigns that value to every child Transform's gameObject and to the face object itself. The two locals always hold the same value, and the name offscreenLayer suggests the first face already has a variable like this. I'll drop the numbered copies and use offscreenLayer in both the loops and the direct Face2.layer and Face3.layer assignments. This is part of a broader tidy-up that also removes a redundant using, inlines throwaway temporaries and renames an awkward parameter.

The main risk is scope. offscreenLayer is probably declared earlier in the same method for the first face, but I still need to check that it is in scope at both sites, and not inside a narrower block, before relying on it. A test should confirm that every Transform under Face2 and Face3, and the faces themselves, still end up on the CardOffscreen layer.